The Parameters screen drops the platform API address and key. When the screen copies the stored settings for editing, those two values are left behind, so opening the screen and saving can silently clear them. The screen also has to follow the database provider enum, whose "nothing selected" value has been renamed, and it needs its services and contact-preferences control supplied through dependency injection. The goal is that the platform connection values survive a round trip through the screen, and that the provider defaulting and validation keep working under the renamed empty value.

The Parameters view model edits a working copy of the application settings. The copy is built by a member-by-member initializer that lists activation mail fields, accounting unit fields and so on. The settings now carry a platform API base URL and a platform API key, but the initializer does not copy them. Any save from this screen writes back a copy where those two values are empty, which probably wipes whatever the setup flow stored. The fix is to copy both values next to the activation fields. I am keeping the explicit initializer rather than switching to a reflective or serializer-based clone. The rest of the method is written that way, and a reflective copy would hide which fields the screen deliberately carries over. The cost is that the next new settings field can be forgotten the same way, so a test should catch that.

The database provider enum's empty member is now None instead of Unknown. This view model compares against that member in three places. The load path replaces a missing provider with SqlServer so the port default applies. DatabaseProviderChanged ignores an empty selection so it does not touch the stored provider or port. Validation adds "Uygulama veritabanı türü seçilmelidir." when no provider is set. Each of these needs to use None, and the comment in DatabaseProviderChanged should say None too. The behaviour stays the same; only the name changes. The first-start database setup window also calls DatabaseProviderChanged from its provider combo box. I still need to check whether its view model has matching Unknown checks that need the same rename.

The view model gets a constructor that takes the settings store, database provisioner, dialog and file dialog services, theme manager, connectivity state, activation claims cache, cloud backup service and the contact-preferences control. It assigns these to the backing fields and exposes the control through ContactPreferencesControl. It builds Themes from every AppTheme value. DatabaseProviders is built from an explicit list of SqlServer, PostgreSql and MySql rather than every enum value, so None never shows up as a choice in the combo box. That keeps the "empty selection" branch in DatabaseProviderChanged a guard and not a normal path. The title is set to "Parametreler". The DI registration for the view model and the contact-preferences control probably needs a look, so the container can resolve every argument.

Edge cases. Stored settings written before the rename may deserialize the empty provider differently, depending on how the enum is stored. I should check whether the store persists names or numeric values. If it persists names, old files holding "Unknown" need handling. A null platform key must copy through as null and not turn into an empty string.

Tests should pin the following. Copying the settings preserves the platform base URL and key. A None provider on load becomes SqlServer. DatabaseProviderChanged(None) leaves both provider and port unchanged. Validation reports the provider message only when the provider is None. DatabaseProviders holds exactly the three supported providers, in order.